The city test helpers that build a hill slot do not act like a player. They flip the option toggle, call its change handler, fire the price button's spend handler and invoke the hill button's click handler directly. A broken click route, such as a button that never shows, a toggle not wired to its item or a blocked raycast, would go unnoticed. Building should happen through real taps on the hill button, the option and the price button.

Today `PickAndPay` finds the `SlotStageItem` for the option, sets `ToggleButton.isOn`, calls `ValueChange(true)` itself and then `PriceButton.SpendClick()`. `Build` calls `HillButton.CharacterButtonClickHandler()` on a hill whether or not its button is even active. Both skip the event system, so the tests prove the handlers work but not that a player can reach them. I want `PickAndPay` to tap the option's toggle GameObject and then the price button's GameObject. I want `Build` to tap `HillButton.button`. That fits the tutorial test, which also drives steps by tapping controls rather than calling `OnPointerClick(null)` on a hand-made button. I'm probably using the shared `Tap` helper, which needs a look to confirm it goes through the EventSystem.

A tap only lands on an active button, so `Build` first has to wait until `HillButton.button.activeInHierarchy`. I put that wait inside `Build` using `EngineLoop.RunUntil` with a limit of 150, and assert the result. The slot-building test then drops its own wait on the hill button, which used a limit of 100. Its expected star count after `WinStars(3)` and `Build(1, 0)` goes from 2 to 3. I'm also fixing the `WinStars` summary to say that level 1 gives a star as well as 100 gold. The tests should pin down that the upgrade window opens from the tap, and that the chosen option and the star balance both reflect a tap-driven purchase.